The end date picker caps the range at one year short of the allowed number of periods, so a full `_maxPeriods`-year range cannot be selected. When a range is too long to count in weeks or months, the period unit does not always move up to years. Long ranges should always fall back to years, and the user should only be told about the limit once the years themselves reach it.

In `dateTimePickerStart_ValueChanged`, the end picker's value is set to one day after the start before its `MinDate` is moved. Its `MaxDate` is capped at `_maxPeriods - 1` years after the start. I will raise `MinDate` first, then assign the value, then set `MaxDate` to `_maxPeriods` years after the start. That lets the picker reach the full limit. It also keeps the value assignment from running against the old minimum. The comment needs the same wording fix.

In the unit-escalation logic, the weekly branch switches to months when they fit. If they don't, it falls out of the branch with no unit change. The monthly branch switches to years only when `GetYearsToAdd()` is under `_maxPeriods`. So a range that is too long just drops out of the branch, and probably reaches the limit handling too early. I could add a matching year check in each branch, but the yearly branch already deals with the limit. So weekly-too-long and monthly both simply check `radbtnYearly` and return `numPeriodCount.Value`. The yearly pass then notifies when the years reach `_maxPeriods`.

I still need to confirm that checking the radio button re-runs this logic. Tests should cover three things: an end date exactly `_maxPeriods` years out is accepted, a too-long weekly range lands on yearly, and a monthly overflow reaches the yearly notification.